The attendance status enum ends at value 21, but the day calculation in 063's TaradodFullDet also uses statuses with no number here. These are not-calculated, sick leave, unpaid leave, incentive leave, Friday and weekly holiday. Those days can't be represented or shown with a Persian name. Each of these statuses needs its own value.

The enum in PacketParser.Attendance currently stops at TatilRasmiAndVOKHKamel = 21. Its members carry Persian names through PersianNameAttribute, and some also carry MultiLangaugeAttribute keys. The TaradodFullDet calculation names day statuses the enum has no member for, so a day of that kind cannot be expressed. I'm adding the missing statuses as 22 through 27. The first is NotCalculate, which marks a day whose status is not worked out yet. The rest are MorakhasiEstelaji, MorakhasiBedoonHoghogh, MorakhasiTashvighi, Jomee and TatilHafteghi. Appending keeps every existing value unchanged, which matters if these numbers are stored or sent over the wire. Renumbering or reusing a slot would corrupt existing data.

I give them only PersianName for now. Whether they also need MultiLangaugeAttribute keys like the neighbouring members is still something I need to check. The code that builds TaradodFullDet, and anything that switches over this enum, probably needs to map to the new members and to set NotCalculate as the starting state. A test should check the numeric values 22–27 and that each member's Persian name resolves.